When a gift offer's price has no matching payment entry, building the offer's reward list crashes, so the offer item never shows. The item should still show the offer's own rewards in server order and simply omit the alliance gift entry in that case. The grid's item count should stay consistent with whatever entries the list actually holds.

Today InitRewardList clears reward_list, appends one entry per offer_info.rewards item, then looks up payment.GetInstance(offer_info.offerPrice) and reads pay.alliance_gift_name with no check. The comment there even says a payment entry must exist because pay is dereferenced unchecked. If the lookup comes back null, probably for an offer price with no configured payment, that read throws. The alliance gift entry is then never added, and the reload call after it is never reached, so the item is left half-built. I want the missing payment to be a normal case. I'll wrap the alliance gift creation in a null check on pay and drop the entry when there is none, rather than inventing a placeholder OfferRewardListItem. A placeholder would still need a payment to render.

The grid's count handler just returns reward_list.Count, so it adapts on its own. Its comment and the InitRewardList comment both promise the alliance gift entry is always last, and that is no longer true, so I'll update both. The getItemHandler, and anything else that assumes the last slot is the alliance gift, still needs a look so it doesn't index a missing entry. InitRewardList still calls GetInstance a second time to pass to the constructor, which is redundant but harmless. A test should check two cases: an offer whose price has no payment yields exactly the offer rewards in order with no crash, and an offer with a payment still gets one alliance gift entry at the end.